When the app runs on desktop .NET (as the console phone used by the tests does) and the service cannot be reached, loading the loyalty-app configuration fails with a generic CommunicationException. On the phone, the same situation gives EndpointNotFoundException. The "no connection" handling therefore behaves differently between the two. Both configuration loads should report a missing connection the same way the phone does, so the app and its tests react alike on either platform.

Today CarregarConfiguracaoAppFidelidade and CarregarConfiguracoesAppFidelidade each run the WCF call through Task.Factory.StartNew, off the screen's thread, and let any exception pass through untouched. Under desktop .NET's WCF, an unreachable endpoint probably surfaces as a CommunicationException wrapping an HttpRequestException. Code that waits for EndpointNotFoundException, which is what the phone raises, probably misses it. I would rather normalize this at the one place that calls the service than teach every caller about both exception types.

I'll write a small generic helper that still runs the call on a task but converts that one shape of error. I filter on the inner exception being HttpRequestException, so other CommunicationExceptions, such as faults, still propagate unchanged. EndpointNotFoundException itself derives from CommunicationException, so one the phone already raises probably falls outside the filter when it has no HttpRequestException inside. It then passes through as before. I keep the original as the inner exception for diagnosis. Any other service methods that call the client directly still need a look. A test should start the phone pointing at a stopped or absent server and check that the app shows its no-connection behaviour instead of an unhandled error.